The save-session type that every COS object's Save path, the catalog's AssignObjects/SaveObjects/SaveXref, and the file-structure writer all take is called pdf4net_symbol021. Some files even hide it behind a local alias. The raw-value object has a similar meaningless name. Readers can't tell what these types are. They should carry descriptive names used the same way everywhere.

Right now the catalog handler's AssignObjects, SaveObjects and SaveXref overrides take a writer typed as pdf4net_symbol021. The Save overrides on the number, name, string, reference, raw-value and dictionary objects take that same type and write through its DestinationStream. The file-structure writer works around the unclear name with a using alias, PDFFileDestination. A second type, pdf4net_symbol011, is the "raw string written as is" object used by the dictionary's raw setter. The names say nothing about the role, which is why the alias exists. I'll rename the session type to PDFSaveSession and the raw object to PDFRawValue, and drop the alias, so there is one name throughout.

Because these are overrides, the base PDFObject and catalog-handler signatures have to change in the same step, along with every other override and call site. Otherwise the build breaks. Behaviour stays the same: the parameter names stay as they are, and so do the bodies, including the discarded GetValue("/Type") call. There is no new logic to test. The check is a clean build and existing save output that is byte-for-byte unchanged.